The scan total on the HUD still shows the English "TOTAL:" label even though the Korean localization translates the rest of the HUD, such as the weather status. Players should see the whole scan-total line in Korean, "합계: $88" for example, not mixed English and Korean.

Right now TranslateScanTotal only looks at HUDManager.totalValueText. It runs TranslateHud on that one text and writes the result back when it differs. The "TOTAL:" caption is a separate sibling text under the same parent object, so it is never reached. The value alone, "$88", probably has nothing to translate anyway. My fix is to go up to totalValueText's parent and translate every TMP_Text under it with GetComponentsInChildren(true), so inactive children are included. That covers the label without hard-coding a child name or path, which would break easily. I need to return early when the parent is null. The existing write-only-if-changed check stays, so labels are not rewritten every frame.

In HudTests I'll build a ScanTotal object holding two text children: a "TOTAL:" label and totalValueText. I set totalScrapScanned to 88, run a frame, and assert that label plus value reads "합계: $88". The TranslateHud mapping for "TOTAL:" probably still needs checking.